The generated parser fragments for the PostgreSQL-family languages (RedShift PL, PL/pgSQL, RedShift SQL) disagree on which recovery mode they test for. Each file checks a different SyntaxErrorRecoveryMode member: Predicting, Runtime, SuggestSpecificKeyword or StrongRecovery. So lookahead confirmation and synpred cache clearing fire inconsistently, or the files do not build together. They also each declare their own PHRASE_ARRAY_EMPTY and wrap themselves in different namespace and using layouts. All fragments should respond to the same recovery mode and share one set of declarations, so they compile as one project and completion behaves the same in every dialect.

In the RedShiftPlParser fragment I'm working on, recovery-related behaviour hangs off `recoveryMode == SyntaxErrorRecoveryMode.Predicting`. That check gates three things. One is `synpredHelper.Clear(backtracking)` in the `finally` blocks at backtracking depth 0. Another is the `ConfirmLookAheadTokens(-1, true)` fallback when a loop's lookahead (tokens 83 or 116) doesn't match. The last is the replay of `ExecuteSynpredActions(synpredHelper.GetMostSuccessfulPredicates(backtracking + 1))` before `ProcessSyntaxError(nvae)`. The sibling fragments do the same work but key it off `Runtime`, `SuggestSpecificKeyword` and `StrongRecovery`, one of them fully qualified as `Devart.DbForge.SyntaxErrorRecoveryMode.StrongRecovery`.

The cause is that each fragment grew its own name for what is really one mode: the completion-oriented recovery in which lookahead is confirmed and synpred state is tracked. Probably only some of these member names exist on the enum, and that alone can break the build. Where they do exist, the behaviour differs per dialect for no good reason. I'm settling every check on `SyntaxErrorRecoveryMode.Full` in all fragments. It is one name, used the same way in the same places. I keep the conditions themselves unchanged: the `backtracking == 0` guard on clearing stays, as does the `SourceChangedException` swallowing around it, and the `-1` versus `1` arguments to `ConfirmLookAheadTokens` stay as they are in each fragment.

The other option the code suggests is a per-dialect mapping, leaving each file's mode as it is and translating at the call site. I reject it. The comments in all these fragments describe the same rule, clearing synpreds only at the outermost level, and the RedShiftPl comments add replaying the furthest predicates before reporting. That contract should be one mode, not four spellings of it.

PHRASE_ARRAY_EMPTY is declared separately in each fragment. Here it is `new int[][] { }`. In RedShiftSqlParser it is a single `null` phrase, and in PlPgSqlParser it is an uninitialised static. Those are not even the same value, so an empty phrase array means different things per dialect. I drop the per-file declarations so one shared definition is used. I still need to check where that shared definition lives. It is probably in PgSqlParserBase or one common partial, and every remaining reference has to resolve to it with the intended content, either empty or one null entry. The doc comment left in RedShiftSqlParser reads "-1014" where it used to say CHECK_ARRAY; that is unclear and worth a look before it spreads.

Each fragment also gets the same single line of using directives at the top, and its namespace wrapper is removed, along with the closing brace. I must confirm that every other partial declaration of these classes makes the same move. If any part still declares `Devart.DbForge.LanguageService.PgSql`, it becomes a separate class, and members like the CHECK_ARRAY fields and PHRASE arrays would split between the two. The older per-file usings stay alongside the new line, so duplicates like `using System;` only draw a warning. The `PhraseArray` alias is still present and now sits at file scope, after the usings, which is legal. The SqlObjects usings dropped elsewhere need checking for any remaining use.

For tests, I want to pin these down. Parsing an incomplete RedShift PL statement in the Full mode should hit `ConfirmLookAheadTokens` when the 83/116 lookahead fails, and should replay the most successful predicates before the syntax error is reported. In other modes neither should happen. The synpred cache should be cleared only when a rule exits at backtracking depth 0, never during nested speculation. Finally, every dialect parser should see the same PHRASE_ARRAY_EMPTY contents.